The scene builder puts ColourSchemeManager on the "Handlers" object, then every other namespace-less MonoBehaviour not placed elsewhere also lands on that one object. The scripts only fetch a known set of handlers from "Handlers": ColourSchemeManager, AgeHandler, EducationHandler, JobsHandler, RomanceHandler, SaveHandler, SettingsHandler, SocialHandler and WorldHandler. The "Handlers" object should hold exactly that set, and each remaining leftover component should get a GameObject of its own named after its type. ColourSchemeManager must still be added before anything whose Awake reads the colour schemes.

Right now the builder creates the "Handlers" object tagged "Handlers" and places ColourSchemeManager on it first. It then builds an "elsewhere" set from ownObjects, the page types, the dialog contents and a fixed list. That list is ColourSchemeManager, EventHandler, EventsLogMonitor, You, Person and BasePerson. Every namespace-less MonoBehaviour subclass in the assembly that is not in the set gets placed on handlersObject, in name order. So "Handlers" turns into a catch-all. It holds not just the handlers the scripts look up by tag but anything that had no home. That mismatch is the problem: which object owns a component should follow from how it is looked up.

I'll add a static array next to ownObjects that lists the handlers fetched from "Handlers", with ColourSchemeManager first. I'll place that array's types on handlersObject in order. Array order keeps ColourSchemeManager ahead of the rest, so the existing reason for putting it first still holds, and the comment moves to sit with that loop. The array joins ownObjects in the "elsewhere" set, which replaces the explicit ColourSchemeManager entry in the fixed list. The leftover loop then gives each type a new GameObject named after it, the same way ownObjects are handled. A smaller tweak, such as filtering the leftover loop by name suffix, would guess at intent rather than state it, so an explicit list is clearer.

There is one edge case to check: a leftover component that assumes it shares a GameObject with a handler, for example through GetComponent, would now break. That still needs a look. A test should assert that the "Handlers" object carries exactly the nine listed components, with ColourSchemeManager first. It should also assert that no type gets placed twice and that each leftover type sits alone on an object named after it.